Two of the connection-settings tests repeat the same steps to save the settings screen: pick the fourth server in the list, enter device name Tab01 and password "secret", choose Save from the menu, and check that the screen closes. Because the copies can drift apart and make each test harder to read, I want that save sequence written once and shared. Both tests should keep checking exactly what they check now.

Right now SaveWritesTheSettingsThatTheScreenReadsBack opens the screen, runs ServerSelectedCommand with ServerList[3], sets DeviceName to "Tab01" and DevicePassword to "secret", calls AndroidHost.SelectMenuItem with Resource.Id.menu_item_save, and asserts both that the call returned true and that screen.IsFinishing is true. The test that writes a truncated settings file before opening the screen repeats those same six lines word for word and only then checks DeviceName in the saved XML. Nothing is wrong in how they behave. It is just duplication, and a change to the save steps would have to be made in two places.

I'll pull the sequence into a private static helper that takes the SyncSettingsActivity, with a short summary saying it saves the "anz" region as Tab01 and that the screen closes. The name "anz" for index 3 comes from my reading of the server list, so I should confirm it before the comment goes in. Each test then calls the helper on OpenScreen(). I'm leaving both asserts inside the helper rather than returning a bool, so the menu-selection check and the closing check still run in both tests and a failure still points at the right line. I'm not turning these into a parameterised theory either, because what each test checks after the save is different.

No other code needs to change. Afterwards both tests should still pass with the same assertions, and the truncated-file test should still show that a save succeeds after a half-written file.